The alarm grid's statistics dialog has no automated test. Nothing checks that the counts it shows (total alarms, and alarms per priority band) match the alarms actually in the list. A regression in how statistics are gathered or displayed would go unnoticed. Add a test that raises a few alarms, opens the statistics dialog through the grid, and confirms that the counts are correct.

The existing tests drive the grid through AlarmGridHost and push alarms with AlarmMgrDataProviderCOM.AlarmList.Apply. I can reuse that: raise one HiHi alarm at priority 100 and one Hi alarm at priority 250, then wait until TotalRowCount reaches 2. The difficulty is that host.Grid.Show.Statistics() probably opens a modal dialog and blocks the test thread. To read the dialog and close it, I start a WinForms Timer before the call. Its Tick still fires inside the modal message loop. On each tick it looks through Application.OpenForms for a visible form whose type name is "AlarmStatisticsFrom". I match on the type name because that type is probably not public. The odd spelling is unclear, but it has to match the real class name exactly.

When the timer finds the dialog, it stops itself, copies each ListView item's text and second subitem into a dictionary, and closes the dialog so Statistics() returns. The test then pins down three values: "Alarms" is 2, and "Priority 1-100" and "Priority 201-300" are 1 each. Checking those two bands confirms that priorities at a band's upper edge and in a middle band are counted correctly. No production code needs to change.